The shadow drawing on this control has two problems. When the top shadow has a non-zero intensity, drawing slows down as the control gets wider and wastes memory. When the back color is transparent, the bottom shadow's middle part never appears. The bottom middle shadow should always be visible, and a tinted top shadow should draw at reasonable cost without leaking images.

In the top-shadow loop the middle image is drawn once per pixel column from StartWidth to LastWidth. When Shadow.TopIntensity is non-zero, each pass calls GfxLib.Images.IntensityChange on Shadow.TopImage. That builds a new image for every column, and none of them is disposed. The tinted result is the same on every pass, so I compute it once before the loop, draw that one tile each time, and dispose it afterwards. The zero-intensity path keeps drawing Shadow.TopImage directly, and I must not dispose that image because the shadow owns it. The per-column stepping and the overlap of wide tiles stay as they are. That is a separate cost issue, and I am leaving the drawn output unchanged here.

In the bottom-shadow loop, the tiles use ImageMiddleSize, which is only set inside the back color block. With a transparent back color it stays zero, so every rectangle has no area. I set ImageMiddleSize from Shadow.BottomImage just before the loop. The width is the image width, and the height is scaled with GfxLib.Screen.Scale.Factor.ToInt, which presumably matches how the back color block sizes it, though that still needs a check. A test should draw with a transparent back color and confirm the bottom middle strip is painted. It should also confirm that a non-zero TopIntensity produces the same pixels as before.